The XML documentation comments in the MobileSens SerialIf GUI view models use a nonstandard `<dravanor cref=...>` and `<dravanor langword=...>` element in place of the standard `<see>` tag. Because of this, IntelliSense tooltips and generated API docs do not render these references as links or keywords. The compiler also never checks that the referenced members exist, so renames can leave dangling references unnoticed. The comments should use standard doc tags again, so that references resolve, get validated and show up correctly for anyone consuming these view models.

In `MobileSensCollectorViewModel` every inline `see` reference in the doc comments is written as `<dravanor cref="..."/>` or `<dravanor langword="..."/>`. That covers the class summary, the `Collector` property, `IsValid`, `IsActive`, `HasDevice`, the constructor's `collector` parameter and `Collector_CollectionChanged`. The `<seealso cref="MobileSensDeviceCollectionChanged"/>` and `<inheritdoc cref="MobileSensCollectorViewModel"/>` tags in the same file are already standard, so the damage is limited to the inline `see` element. The cause is almost certainly a blanket rename of "see" to "dravanor" that ran through comment text it should never have touched. The C# compiler does not treat `dravanor` as a doc tag. Its `cref` attributes are never resolved, the tooltips show nothing useful, and documentation tools ignore the element.

The fix is to put `<see ...>` back wherever `<dravanor ...>` appears, keeping each attribute value as it is. I prefer a mechanical tag swap over rewording the comments. The wording is fine; only the element name is broken, and a swap keeps the change easy to review.

Edge cases need care. Some uses are not self-closing. In the sibling view models there are forms like `<dravanor cref="DeviceVM">SelectedDevice</dravanor>`, so the closing tag has to become `</see>` too, or the XML is malformed. There is also `<dravanor langword="null:"/>` on `Collector`. The colon inside the langword value looks wrong, but this pass is only about the tag name. I leave the value alone and keep it separate from this fix. I also must not touch text that merely contains the word outside a tag. The namespace `DRAVANOR.MobileSens.SerialIf.GUI` and the `using DRAVANOR.GUI;` directive are uppercase code, not comment markup, so a case-sensitive match on the lowercase tag avoids them.

The same breakage appears in other view models in this namespace. Those include `MobileSensCollectionHandlerViewModel`, `MobileSensSelectorViewModel` and `DeviceCtrlViewModel`, and probably more files I still need to search. I'll fix them all at once so the docs are consistent. Once the references are real `see cref`s, the compiler will start validating them. Some targets look questionable, for example `MobileSensViewModel.DeviceVM` in the selector's constructor docs. Those need a look for CS1574 warnings, because the broken tags may have been hiding stale references.

Nothing executable changes here. `IsValid`, `IsActive`, `HasDevice`, the constructor and the collection-changed handler keep their exact logic and `MemberNotNullWhen` attributes. Behaviour cannot regress.

There is no unit test for comment markup. The useful check is to build with documentation generation on. It should produce no unresolved-cref warnings for these files and no malformed-XML doc warnings from mismatched closing tags. A final project-wide search should find no remaining `dravanor` tags. Spot-checking an IntelliSense tooltip on `IsActive` should show `true`, `false` and `IsValid` rendered properly.